In the hit-handling code for the muscle woman, each destructible type (vending machine, arcade, rock, trash or dust, paint or multiple, fridge, sofa, propane, crate) plays its sound through a local named ptrSound1 to ptrSound9. The numbers mean nothing: every local lives only in its own branch and does the same job. That makes the chain harder to read and makes adding a new target type awkward. I want one consistent name in every branch, with each clip, its volume and its mute handling unchanged. This belongs to a wider cleanup of confusing local names elsewhere in the project.

The method tests `target` against a series of substrings in an if/else-if chain. In each branch it hides child `UISprite`s, calls `SoundManager.SharedInstance.PlayClip` with a type-specific clip at 0.5f, and sets `mute` on the returned `AudioSource` to `!GetPanels.g_bSoundOn`. Some branches also spawn particles through `m_ptrIParticleSystem`. The only difference between the sound locals is a numeric suffix, running from ptrSound1 in the vending branch to ptrSound9 in the crate branch. Each one is declared, used once on the next line, and never touched again.

The suffixes were probably added out of caution, as if the names had to be unique across the whole method. C# does not require that. Each else-if body is its own block, and sibling blocks can declare locals with the same name. So the numbering protects against nothing. It only suggests a relationship between the branches that doesn't exist, and it leaves the next person guessing whether ptrSound10 comes next. Naming all of them `ptrSound` keeps the existing prefix style and makes the branches read the same, so the real differences stand out: the clip path, the particle type, and whether the sprites are hidden before or after the sound.

I thought about pulling the play-and-mute pair into a small helper, since all nine branches repeat it. That would be a wider change in behaviour surface, because it moves the mute decision somewhere else. The related cleanups in other files here stick to renaming: `source1`, `clip`, `levelNo1`, `starTemp`, `levelTemp` and a local `m_ManagerClass` that looked like a field. I'll keep this file consistent with those and do a pure rename. Dropping the local and chaining the property set would also work, but it changes more text than the task needs.

The one real hazard is C#'s rule that a local in a nested block can't share a name with a local in an enclosing scope of the same method. I still need to check that the surrounding method doesn't declare a `ptrSound` outside the chain, before it or after it. Otherwise this becomes a compile error. I also need to rename every use inside each branch, not just the declaration. A missed `ptrSoundN.mute` would fail to compile, which is a loud failure but still worth checking. Nothing outside the method can refer to these locals, so no callers are affected.

Runtime behaviour has to stay identical. Each branch should keep the same clip path, the same 0.5f volume, the same mute expression, and the same order of sprite hiding, sound and particle spawning. The branch conditions, including the paired checks "trash" or "dust" and "paint" or "multiple", stay as they are. I'm not reordering anything.

Verification is mostly a clean compile plus a quick play-through. Hitting one object of each type should play the matching sound, mute it when sound is turned off, and show the same particles and sprite changes as before. A test around this method would mostly pin down that the returned `AudioSource`'s `mute` tracks `GetPanels.g_bSoundOn` for every target type, since that is the only state the renamed locals touch.